The HUD bars built by copying the survivor's health bar sometimes keep pieces they should not have, such as the critically-hurt image or the death face, or lose art that should stay. This happens when several overlays sit next to each other in the health bar's hierarchy. The copied bars should drop exactly the backdrop, the status images, the shared-suffering root and the number sprites, and keep everything else. The railcannon charge meter must never show a skull.

The copy's container children are already cleared. After that, the code strips each overlay one at a time: it calls Counterpart to find the copy's match for a template piece (the elite backdrop, criticallyHurtImage, deadImage, sharedSufferingRoot, spriteAsNumberManager), then Strip, then moves to the next piece. Counterpart walks from healthRect to the template piece and follows the same path in copy.transform, and that path is by sibling index. Once Strip takes a piece out, the siblings after it move down one index. Every later lookup can then land on the wrong transform. With a backdrop first and the container and status images after it, the next lookup probably hits a neighbour, such as a kept frame, and removes it, while the real overlay stays.

So I resolve all five counterparts up front, while the copy still matches the template outside the cleared container, and keep them in an array. Then I strip them in a loop. The other option is to strip in descending index order, but that depends on the order of the pieces in the prefab and is harder to reason about. Resolving first needs no such assumption. Null template references, like a missing criticallyHurtImage, still go through Counterpart as null. Strip probably already accepts a null result, since the old code passed those values straight in, but I should check it. The TMP_Text removal afterwards does not use indices, so it stays as it is.

A test should build a fake HealthBar whose stripped pieces sit both before and after a piece that must stay, such as a "Frame" between Hurt and Dead. It should then assert that the spawned player V1's copied bars keep the frame and contain none of the overlays.